The test suite has no coverage of actual combat: moving, running, mouse look, firing the Kar98 and hitting soldiers, barrels and crates. Combat tests are wanted alongside the battle tests, and they need the same spawn-with-Kar98-and-Colt setup. The player prefab also needs its movement and camera under a separate child object instead of the root. The existing battle test must keep passing after that restructure.

BattleTests currently owns two helpers: Gun builds a "WeaponSelection/Guns/" path, and Spawn starts a host with three AI per team, loads scene 1, clicks the Kar98, the Colt and the respawn button, then waits. The new combat tests need exactly that setup. They pass their own prefs, including a different AI_COUNT_PER_TEAM, and they rely on later entries overriding the default of 3. So I move Gun and Spawn into HostTest as protected members with the same body, rather than copying them or having CombatTests reach into BattleTests. Spawn was internal and Gun was public static. Protected is enough now that only subclasses call them, and BattleTests keeps calling them unchanged.

The Player prefab now puts CharacterController, playercontroller, weaponselector, TargetScript, Rain and MainCamera under a "Controller" child. PlayerManagerScript stays on the root. Because of that, the weapon path in BattleTests has to become "Player(Clone)/Controller/MainCamera/Weapons/Kar98". The other assertions should probably still hold, since they go through State.Playercontroller, which is now the child. Its position near SpawnArea0 and its HaveWeapons still come from the same component, but it's worth running the test to confirm. The test should pin down that the Kar98 under the new path is active after spawning.